Several model classes no longer build because their calls to Utils.valNull pass the quoting flag under a parameter name the helper does not have. Each file uses a different name for it: bSngQuotes in the item-category model, and isString, SQLString or constantWrapper elsewhere. They cannot all be right. The calls should compile against the helper's actual signature, and the SQL fragments they build should come out exactly as before, with the same quoting.

The item-category update code builds its WHERE clause and its list of changed columns from Utils.valNull. It passes true as a named argument, bSngQuotes, for EntryID, UpdatedBy and IsDeleted, and compares old and new values the same way. A named argument binds by parameter name. If valNull does not declare a parameter called bSngQuotes, the call does not compile. The other models use isString, SQLString and constantWrapper for what is plainly the same flag, so at most one of those names can match the helper. Probably the parameter was renamed at some point and the call sites drifted.

I could rename the parameter to suit one file, but the other three would still break. Overloads for each alias would clutter the helper just to keep inconsistent spellings alive. Passing true by position binds to the second parameter whatever it is called, so every call site works the same and keeps working if the name changes again. That only holds if the boolean flag really is valNull's second parameter. I still need to check the signature, because an optional parameter declared before it would silently take the value. Calls that pass only one argument, such as the date ones, are unaffected.

All the other models with named flags need the same edit, including the ones not yet converted. A test should pin down the output: the " AND EntryID = " fragment with its quoted value, and that an UpdatedBy or IsDeleted difference still appears in strChangedValues, quoted as before.